The piece-movement classes are hard to read and carry leftover clutter. In the rook's selection handler, the reachable-square offsets are held in single-letter locals (a, b, d, g, l, m, r, v), so you cannot tell which broadcast lights which square without working out each one. Each piece also keeps an empty constructor, and one facing check uses a non-short-circuit `&`. Please tidy the rook and its sibling piece classes so the code says what it means. Highlighting must not change: the same squares, tiers and order for every facing, action-point amount and moved state.

Right now `PieceMovementSelect` on the rook only acts when the selection matches the piece's own square and the piece is active. It builds eight offsets from `xPieceLoc` and `zPieceLoc` and stores them in locals named a, b, d, g, l, m, r and v. It calls `FindAngle`, sends the tier 0 own-square highlight, and then picks a branch by `yPieceAngle`. Each branch sends tier 1 squares when `ap >= moveCost1` and the piece has not moved this turn, and tier 2 squares nested inside that when `ap >= moveCost2`. The `//F`, `//RR` comments are the only hint of what each letter means. The mapping is not alphabetical or positional: d is x+1, l is z+2, v is x−2. That makes the broadcasts hard to check.

The real need is readability, not behaviour. I want to rename each local after its offset: `zPlus1`, `zMinus1`, `xPlus1`, `xMinus1`, `zPlus2`, `zMinus2`, `xPlus2`, `xMinus2`. The knight and pawn already use names like `xMinus1` and `xPlus1` in their broadcasts, so this fits the rook to the style its siblings use. I prefer this to folding the offsets into the calls as inline arithmetic. The named locals keep each broadcast short and let the directional comment sit next to a self-describing argument. I also have to update the comment in the 45–135 branch that calls the lone backward step "g", or it would point to a name that no longer exists.

In that same branch the condition is `(yPieceAngle >= 45) & (yPieceAngle < 135)`. On two bools, `&` gives the same result as `&&`. Both sides are plain comparisons with no side effects, so switching to `&&` changes nothing except matching the other branches and the usual idiom. The bishop, pawn and knight have the same `45.0 & 135.0` check, which I will fix the same way. They also mix a `0f` lower bound with double literals like `45.0`. I will make those float literals for consistency. Since `yPieceAngle` is compared against whole-number bounds, moving the literals from double to float changes no comparison.

The empty public parameterless constructors on the rook, bishop, pawn, knight, king and `PieceManager` do nothing. Removing them leaves the compiler's default public constructor in place, as long as none of these classes declares another constructor, which is worth a quick check. `PieceManager` is a `MonoBehaviour`, and the pieces probably are too through `Piece`. Setup there belongs in `Awake` or `Start`, which `PieceManager` already uses, so dropping the constructors loses nothing.

The main risk is a slip during the rename, where one broadcast picks up the wrong offset. Some branches send a single step at tier 2: the backward step in the first branch, `xMinus1` in the 45–135 branch, `zPlus1` in the next, and `xPlus1` in the last. These do not follow a tidy pattern, so I must map each old letter to its new name exactly. I should not "correct" a square while I am at it. The order of broadcasts within each branch also has to stay the same, because listeners may rely on it. Angles outside every branch still fall through with only the own square lit, and I am not touching the guards on `ap` and `hasMovedThisTurn`.

A test should capture the full broadcast sequence: tier, x and z, in order. It should do this for a rook at a fixed square under each facing band, with angles right at the 45 and 135 boundaries. It should cover three cases: `ap` below `moveCost1`, between the two costs, and at or above `moveCost2`. It should also include a case where `hasMovedThisTurn` is true. That sequence should be identical before and after the cleanup. Matching checks on the bishop, pawn and knight would confirm the literal and operator changes leave their branch selection unchanged.